After a coin bonus event ends, the coin shop still shows bonus labels on the individual product rows, even though the shop's own bonus banner goes away. The product rows should redraw so that a used-up bonus vanishes from the whole shop. Otherwise players are told of a bonus they can no longer get.

Screen_Pay builds the product rows in its list-creation code. For each product it creates a child under the grid, takes its ListItem_PayCoin and calls Init, then forgets it. reDrawListItemPayCoin is meant to refresh those rows by walking m_listItemPayCoinArray. Nothing ever fills that array, so the null check always fails and the redraw does nothing. The rows keep whatever bonus state they had when they were built.

The fix I want is to size the array to productList.Count just before the loop and store each listItem at index i after Init. I'll keep the null check, since a redraw can still come before the list exists, and I'll update its comment to say that. I could find the rows again through the grid's children, but storing the references as they are made is simpler and keeps the index order. The test should assert that "Grid/001/Label_Bonus" is gone once the event's bonus is used, alongside the existing check on "CoinBonus/Label_Bonus".